In ParticleMover, the canvasVectorToCamera helper keeps the canvas RectTransform's rect in a local named `cs`, which tells a reader nothing when they are working through the long conversion expression. It should get a descriptive name so the canvas-to-camera scaling is easier to follow. Behaviour must stay exactly the same.

canvasVectorToCamera reads the canvas's RectTransform rect into a local called `cs`. It then scales the x component of canvasPoint by Cam.rect.width over that rect's width, times Cam.orthographicSize*2*Cam.aspect. It scales y by Cam.rect.height over the rect's height, times Cam.orthographicSize*2. The comment says this assumes the camera and canvas share a screen. The return line is dense, and `cs` could just as easily mean "camera size", which is exactly the wrong reading next to Cam.rect.

I'll rename the local to canvasRect and use it for both the width and the height terms. I'll leave the arithmetic alone: no regrouping, no pulling out a units-per-pixel factor, no caching of GetComponent. Any of those would turn a pure readability change into one that could shift behaviour. The name is local to the method, so nothing else needs to change. A test converting a known canvas vector with a fixed camera should give the same result before and after.